When the tide runs without a water material assigned, each foam update writes the foam colour and alpha into the shared default material, so other objects using that default change colour too. Foam tinting should only touch the foam's own material copy, and leave shared assets alone.

Right now the foam block checks only that foamRenderer has a sharedMaterial with a _BaseColor property, then calls SetColor on sharedMaterial with foamColor and an alpha of 0.9 when the tide is imminent or 0.35 otherwise. That is fine when the foam carries its own copied material. When waterMaterial is null, though, the foam probably falls back to the shared default material. In that case, writing to sharedMaterial recolours every object using that default, and in the editor it can change the asset itself. The cause is the assumption that sharedMaterial is always a per-foam copy.

I'll gate the write on waterMaterial being non-null and add a comment explaining why. Switching to renderer.material would silently allocate a new instance that then needs cleanup, which is the kind of leak other files are also tidying up. So I'd rather skip tinting when there is no owned copy. The edge case to accept is that foam without a water material keeps its default look. A test should run with waterMaterial null, check that the default material's _BaseColor is unchanged after an update, and check that tinting still happens when waterMaterial is set.